Saving a player and loading it back loses state. These fields do not survive the round trip: the VIP8, gold and diamond draw counts, the plane search count, the activity open flags, the player's key, and the link to the anti-addiction object. After a reload, counters start again from their defaults and the anti-addiction state is cut off from the player. A saved player should come back whole, with every one of these values and links the same as before it was saved.

The save routine for GamePlayer writes a dictionary of scalar counters and timers, a set of linked objects through owner.SaveLinkID, and a second node holding planes, daily counts, guides and activity data. Several members the player relies on are never put into either place. These are _vip8_chouka_count, _gold_chouka_count, _diamond_chouka_count, search_plane_count, activity_open_state, my_key and the antiAddiction link. Anything not written is simply absent when the data is read back, so those members take their defaults.

The fix follows the existing pattern. I write each scalar with d.put or node.put next to its neighbours: the VIP8 draw count beside the other chouka fields, the gold and diamond draw counts after free_skill_point_timer, search_plane_count after planes, and activity_open_state and my_key with the activity and open-state entries. antiAddiction is a separate object, so it goes through SaveLinkID like MirrorSystem and ArenaMember. That way loading resolves it to the same instance instead of making a copy. The load side has to read the same keys from the same container, d or node, and with matching types. I still need to check that against the loading code, because a key written to one container and read from the other would quietly do nothing. activity_open_state is an array of booleans, so the serializer should probably handle it the way it handles open_states.

A test should set distinct non-default values on all these fields, then save the player together with its antiAddiction object and reload them. It should check each value, and check that loaded.antiAddiction is the very object that was reloaded. The same test can also check a mail's keepTime, since that is part of the same round trip.